The BeneficiaryMasterDetails listing does not yet give a reliable DP name for each beneficiary row. Users who review beneficiary masters need every row to show the dpname of its depository participant, taken from dpmaster by matching dpid. Without that name, participants are hard to tell apart.

The beneficiary test already covers saving through GetBeneficiaryDetails, reading back with GetBeneficiaryMaster, and searching with SearchBeneficiaryMaster. Nothing covers BeneficiaryMasterDetails, which returns a zipped DataTable under BeneficiaryMasterDetailsResult. The need is for each beneficiary row to carry the participant's dpname. The way to get it is to join dpmaster on dpid, not dpcode: the beneficiary's dpcode (G3B) is a different value from the participant's dpcode in dpmaster (G3P). The service code behind this method probably needs a look, or a fix, to confirm it joins on that key.

The test should seed a dpmaster row with firmnumber '01', kind 'D', dpcode 'G3P', dpname 'Dp3' and dpid 'G3D'. The insert uses on conflict do nothing so that re-runs stay harmless. The test then calls BeneficiaryMasterDetails, selects the row where dpid is 'G3D', and asserts that dpname equals "Dp3". Because the participant's dpcode differs from the beneficiary's, the test would fail if the join were made on dpcode instead of dpid.